Printing the Payments Ledger from the print preview fails, because each page is still shown in the preview at the time it is placed on a printed page. The job should print reliably, and the preview should still show the same pages once printing finishes.

The print handler builds a FixedDocument by taking each element of _pages, setting it to 1122 by 793, and adding that same instance to a new FixedPage's Children. Those instances are also the items bound to PagesHost in the preview. A WPF element can have only one logical parent. Adding it to the FixedPage while it is still hosted in the preview probably throws, or at least leaves the element parented in two places. I would rather not clone the pages or re-render them into separate visuals. They are built once, and copying their state is fragile.

My plan is to detach them first. After the dialog is confirmed, I clear PagesHost.ItemsSource, build the pages, and print. Then I remove each page from its FixedPage parent and bind _pages again. A cancelled dialog returns before any of this runs. The page size set for printing stays on the elements afterwards, so the preview layout needs a check. A test should confirm that printing does not throw and that the preview shows every page again afterwards.